When the sync account service is set up with a base URL that has a path and no trailing slash, such as a service hosted under a sub-path, the client's auth and health requests go to the wrong address. The last path segment is dropped, so login, refresh, the device-code flow and the health check all fail. The base URL should work with or without a trailing slash. Separately, if an error response carries `limit`, `active` or `retryAfterSeconds` as something other than a number, reading the error should not blow up; the field should just be ignored.

Today every auth endpoint in SyncApiClient builds its address with the two-argument Uri constructor. The refresh call, login, device start, device poll, device cancel and the health check all pass the stored base URL plus a relative string such as "api/auth/login" or "health". That constructor follows relative-reference rules. If the configured value is a host root, or a path that ends in a slash, the result is correct. If it is a sub-path without a trailing slash, the last segment counts as a "file" and is replaced. A service mounted under a prefix loses that prefix, and every request lands on the wrong route. Users enter these URLs by hand, so the missing slash is easy to hit, and it breaks silently as 404s or failed health checks.

I want the configured base to be treated as a prefix that the endpoint path is always appended to. The simplest form that keeps the existing shape is to take baseUri.AbsoluteUri, trim any trailing slashes, and concatenate "/api/auth/..." or "/health". Normalizing the stored string with a forced trailing slash where it is read would also work. But the value is read through _store.Get(BaseUrlKey) in several places, each with its own Uri.TryCreate guard, and I'd rather not change what gets stored or validated. Inline concatenation keeps each call site on its own and obvious. The poll call's query string goes on the end the same way, still escaped with Uri.EscapeDataString.

Edge cases: a root base like a bare host gives an AbsoluteUri with one trailing slash, which is trimmed, so the paths come out the same as before. Multiple trailing slashes collapse too, because TrimEnd strips them all. A base URL carrying its own query string or fragment would now get the path appended after it and produce garbage. I don't think that is a realistic configuration, and the old resolution didn't handle it well either. The validation in front of each call stays the same: an unparsable base still throws service_unavailable or returns early, as each method already does. I should also search the rest of the client for other new Uri(baseUri, ...) uses, for example the sync data endpoints. If any exist they have the same bug and should be changed the same way. I can't assume this list is complete.

The second problem is in error-body parsing. For limit, active and retryAfterSeconds the code calls TryGetInt32 directly on the JsonElement. That method does not return false for a non-number. It throws InvalidOperationException when the ValueKind isn't Number. So a server that sends "limit": "5" or null makes error handling itself throw. I still need to check what the surrounding try catches, but it probably doesn't expect that exception type. Checking ValueKind == JsonValueKind.Number first makes these fields optional in the way code and message already are. The expiresAt handling already checks for String before parsing, so this matches it.

Nothing outside these methods should need to change. Callers, exception types and the fields they fill are unchanged.

Tests should pin down the final request URI for base values with a path and no trailing slash, with a trailing slash, and at the host root. One check per endpoint through a stub handler is enough, including the poll query string and health. For error parsing, a response body whose limit, active or retryAfterSeconds is a string or null should still produce the expected SyncApiException with those fields left at their defaults, not a different exception.